When BrileLin.PayloadToBitmap gets a colour payload, the bitmap it returns has red and blue swapped. A pixel that is red in the camera image shows up blue in the 24bpp bitmap, and a blue one shows up red. Colour bitmaps should show the same R, G and B values as the source image, so that displayed or saved frames and any colour analysis done on them are right.

For every pixel type outside the mono list, PayloadToBitmap calls PayloadConvertImage twice. The first call passes a null destination to ask for the size, and the second fills a buffer allocated with Marshal.AllocHGlobal. Both calls ask for BRILELIN_PIXEL_RGB8. A Format24bppRgb bitmap stores each pixel as B, G, R in memory, though. The converted bytes are copied into the bitmap as they are, probably through the byte array that follows, so channels 0 and 2 end up swapped. The simplest fix is to have the native converter produce BGR8 directly, in both the size query and the real conversion. The two calls have to use the same target format, or the size may not match. I prefer this to swapping bytes in a managed loop after conversion, which would cost a pass over every frame. BGR8 has the same 3 bytes per pixel as RGB8, so the size, the error path and the return of 0 when the query fails all stay the same. The comments need updating to name BGR.

The existing test only checks that two pixels differ, which passes even with the channels swapped. It should read the raw RGB8 source bytes at one pixel, such as (700, 500) in the 800×600 image. Then it should assert that GetPixel returns those same R, G and B values in that order.